The startup code and the monitor behind it call the display-change signal by names that do not match the names the rest of the app uses. The names should agree everywhere, so readers can tell that the screen rebuild listens to the same load-and-resolution-change signal, and behaviour should stay the same.

Today MainApp wires a ScreensRebuilder to Observable.Skip of Throttling.DisplayChangeMonitor.SharedSignal, skipping 1. SharedSignal is set to InkWindow.resolutionChanged, which returns the monitor's UnitSubject, the BehaviorSubject the throttled trigger pushes to. InkWindow also exposes loadAndResChange, which returns that same subject. So the rebuild depends on a monitor-internal name, while the rest of the app says loadAndResChange and resolutionChanged. The monitor fields are being renamed to match, so SharedSignal goes away. I'd rather subscribe through InkWindow.loadAndResChange than through the monitor directly, so startup code doesn't reach into Throttling.

The Skip(1) has to stay. The subject is a BehaviorSubject that holds unit from the start, and without the skip the rebuild would run as soon as it subscribes. Because it is the same instance, behaviour should not change. The InkWindow test should assert that resolutionChanged and the monitor's loadAndResChange are the same object, and that a subscriber hears the held value and then one change. Any other uses of SharedSignal or UnitSubject elsewhere in the project still need checking.